The method in WaitingPanelManager that gathers skill IDs for the selected character first builds an empty list, then throws it away and replaces it with the parser's result. The allocation is wasted and makes the method harder to read. Remove the redundant step while returning exactly the same data.

Right now the method reads the selected CharacterCard from ParentPanelManager.CharactersPanel and takes its level. It creates a fresh System.Collections.Generic.List<int> named result and gets the game type from BaseUIManager.Instance. It then builds a CharacterInfoSkillParser from the card's CharacterInfo and that game type. Finally it overwrites result with GetSkillIds(level) and returns it. The first list is never used, so each call allocates it and then drops it. I could keep a local and just drop the initializer, but the variable does nothing except pass the value along. Returning the parser's result directly is the simplest option.

Behaviour stays the same. The same card, level, game type and parser are used, and callers get whatever GetSkillIds returns, with the same reference. If GetSkillIds can return null, callers already get null today, because the empty list was replaced either way. Nothing else needs to change. If a test exists, it only needs to confirm that the returned IDs match the parser's output for the selected character's level.